The user-config test proves that a value written through a per-user config object can be read back and reset. It never checks the provider's direct read with a user id and a fallback for a key that has not been set. That path needs coverage so a regression in how missing keys fall back is caught.

Right now the test writes "LastSlnId" through ConfigProvider.GetConfig(userId) and reads it back. It then calls ResetUserConfig and expects the default "0". The only path it touches is the per-user config object. ConfigProvider also has a ReadString overload that takes the user id directly. The app probably uses that overload for settings such as "LastMode", and nothing pins down what it returns when the key is absent.

I'll add one assertion right after the round-trip. It reads "AppConfig"/"LastMode" with fallback "0" through the provider-level ReadString and expects "0". I put it before the reset on purpose: at that point the user's config already holds a stored value, so the check shows that a missing key falls back even when other entries exist. I use a key the test never writes so the check stays independent of "LastSlnId". This is a small addition inside the existing test, not a new test.